Several sound rules only hold when a test forces them by hand. The combat music's idea of where the heroine is never follows her through the level. Walking onto the bridge does not silence fights there, entering the third zone or the cave does not let combat music cut that zone's music, and the only way to get the right behaviour is to set the location directly. The exterior ambiences also ignore their fade-out time when fading out. The level's sound should follow where she actually walks, and each fade should respect its own setting.

Today the music triggers start and stop the zone musics but leave FightMusicPlayer's whereIam untouched. The MUSIC_Trigger_Bridge, MUSIC_Trigger_CaveEntry and AUDIO_Trigger_CliffExit_to_LD3 handlers play their music and switch themselves off, and nothing else records the zone. The existing rules test gets away with this by writing whereIam = "bridge" and later "LD3" itself and calling PlayMusicLD3 directly. The rules it checks, no combat music on the bridge and combat music stopping the zone music, are never reached through play.

The fix I want is in the triggers. Each one should set whereIam to its zone at the moment it switches the music, because the triggers already mark the boundaries. Polling the heroine's position in FightMusicPlayer would duplicate those boundaries. The cliff exit becomes "LD3", the bridge "bridge" and the cave entry "cave". I still need to check that FightMusicPlayer handles "cave" the way it handles "LD3", meaning a fight there stops the cave music. If it only knows the LD3 case, that needs adding too.

Once the location is real, the Job31 test changes meaning. By the time it reports a fight, the heroine has probably last crossed the bridge trigger, so the fight music would correctly stay silent. I'll walk her back into the third zone first so that the test still exercises the combat layers. The rules test should drop its direct writes. It should walk onto the bridge, start a fight and check that no combat music plays. Then it walks into the third zone while the fight goes on and checks that the fight music plays and MusicAmbientLD3 stops. After the fight ends, it walks into the cave, starts a new fight and checks that the MusicAmbientCave source stops.

The ambience fades are a separate bug. Amb2d_ExteriorCorridor lowers the volume at a rate built from fadeInTime, and its comment admits that fadeOutTime only delays the pause. A fade-out time shorter than the fade-in therefore pauses the source while it is still audible. The rate should use fadeOutTime. Amb2d_ExteriorWithTrees and Amb2d_ExteriorStorm probably share the same pattern and need the same look. The test sets all three fadeOutTime values to 1, which is shorter than their fade-in, and walks onto the bridge, on to the fourth zone and back. At each step it runs a little past the fade-out time and asserts that the source is no longer playing and its volume is under 0.05. The corridor also gets an extra second to reach full volume first, so that its fade-out starts from the top.

There is also a radar edge case. A target behind the camera whose viewport point, once mirrored, lies outside the blind spot on x only should still get an arrow. With the target at viewport y of -0.5, the mirrored point sits at about (-0.5, 0.5). The blind-spot check probably only considers the combined condition, or it tests the point before mirroring it. I'll need to look at how the radar mirrors points behind the camera. The test places the target there, steps once and expects the arrow in the GUI draws, between the existing no-arrow case and the final cleanup.

Every test should still end with Host.Errors empty. The new writes to FightMusicPlayer.instance in the triggers assume the instance exists whenever a trigger fires. That seems to hold in the loaded level, but a null there would show up as an error in these tests rather than as a silent failure.